The journal-entry test that enters debit and credit account codes does not behave like a real user. It moves focus onto each cell and forces validation directly, so it never checks that pressing Tab in the cell editor commits the value and moves the input to the next cell. A regression in keyboard navigation, such as Tab leaving focus in the wrong cell, would go unnoticed. The test should drive entry through the keyboard and confirm where focus ends up.

The current helper, TypeInto, calls SetCellFocus on the given row and cell, sets the text of the single visible TextBox editor, and then asserts that ValidateInputCellValue returns true. That skips the path a user actually takes: typing and pressing Tab, which the table probably handles as a dialog key to commit the value and advance. Because each call refocuses explicitly, the test cannot notice if Tab commits to the wrong place or fails to move from DrKmkCode to CrKmkCode. I want the test to exercise that path directly.

I'm replacing the helper with one that types into whichever editor is visible and then invokes the non-public ProcessDialogKey on it through reflection with the given key. This reaches the key handling without needing a real message loop. Focus is set only once, on row 0 DrKmkCode. After the first Tab, the test asserts that InputFrame.Y is 0 and InputName is "CrKmkCode", then types "101" and presses Tab again. The dialog-answering wrapper, the empty-dialogs check, and the DrKmkText lookup ("消耗品費004") stay as they are. Those checks now confirm that Tab both commits the value and triggers the account-name lookup. One edge case is that the editor has to be found again after each Tab, because the visible editor may be a different control. The helper already handles this by querying the editor on every call.